In the HuntingForrest start scene, diving into the sea does not show the air bar, and the air value does not drop. Going underwater should show the air fill and count the air down. Surfacing should hide the fill again, so that the sea works like the other swimmable water.

In CheckIfUnderWaterOcean, the above-water branch runs only when the camera is higher than AboveWaterSurface and playerinwater is false. The comment notes that at exactly surface height neither branch runs and the previous state stays. The sea in the start scene is assembled in Scenes, which copies the AirBar and AirTxt from the fresh-water setup, sets SimpleStatusBar to airFrame, and hides the underwater pieces. The air UI probably never toggles there because the playerinwater flag does not match what the ocean script's branches expect. I plan to mark the ocean as playerinwater at setup. I will also drop the flag from the above-water check, so that surfacing hides the fill based on camera height alone rather than on a flag that may be stale.

The test should build HuntingForrest, press StartButton, and move the player to y = -1.5 in the sea. After 2 seconds it should assert that airFill is enabled and that the air text reads "93". It should then move the player to y = 1 and check that airFill is disabled within 0.1 seconds, which covers surfacing. The surface-height tie is left as the comment describes it.